The menu code has a screen press that can reach the next screen's handling in the same update, so one press can count twice. There are also two separate game-state enums that can disagree, plus unused imports. Menus should act once per press and share one game-state definition.

Right now this class declares its own public GamePlayState enum (None, Menu, MainGame, PauseGame). StarterGame in QualeNix has a private GamePlayState with only Menu, MainGame and PauseGame. Two enums with the same name and different members make state hand-offs between the namespaces fragile. So I am dropping both local copies and relying on one shared definition, bringing it in with a using for QualeNix. I still need to check that nothing refers to None or to the nested type name. In the menu input handling, the ActiveScreenNumber == 2 block is a plain if after the previous screen's branch. If that branch changes ActiveScreenNumber to 2, the same press is then handled by screen 2 in the same update. Making it else if means only one screen reacts per pass.

I am making the same fix in the matching QualeNix menu code. I am also removing usings this file no longer needs (XNAnimation.Controllers and SynapseGaming.LightingSystem.Effects). A test should check that confirming an item that switches to screen 2 does not also trigger a screen-2 action in that same update.